The game's shared settings leave several values empty: the current language, the level names and their scene names, the initial camera mode, the hover center of mass and the per-level auto-brake factors. Code that reads them gets nothing usable. The LAN "server ready" announcement also always goes to the broadcast address, which cannot be redirected when running locally. The settings should carry working defaults. The announce target should default to the local machine and be changeable through the HOVER_LAN_ANNOUNCE environment variable.

In scrSettings, currentLanguage, arrLevelNames, arrLevelSceneNames, initialCameraMode, vecHOVER_CENTEROFMASS and arrLevelAutoBrakeFactor are declared static with no initializer. Unless something else assigns them, the references are null and the value types are zero. That zero happens to be ThirdPerson for the camera enum, but it gives a zero vector for the center of mass. I want each field to hold a concrete default at its declaration: Dutch via scrLanDutch.GetInstance(), the two track names paired with scrProgramController.strLVL_GAMETRACK1 and 2, a factor of 1 for both levels, ThirdPerson, and a center of mass of (0, -0.3, 0). Declaration initializers keep the file's "list of settings" style. A separate setup routine would be one more thing to remember to call.

scrCameraController hardcodes ThirdPerson today. It should read scrSettings.initialCameraMode, which keeps the same behaviour while giving the setting a single source. For the LAN side, scrLANBroadcast sends to IPAddress.Broadcast. I am adding strLANAnnounceAddress as a static, non-const string so the entry point can overwrite it from HOVER_LAN_ANNOUNCE before any level runs. Its default is "127.0.0.1", so a local run stays on the machine. The sender will parse it with IPAddress.Parse. That parse sits inside the existing try. A malformed value is therefore probably swallowed by the catch, and fTimeLastMessageSent is not updated, so the send is retried. That case needs a look.

Tests should check that every one of these fields is non-null and holds the stated values. The two level arrays should line up one-to-one with the auto-brake factors. A set environment variable should replace the announce address, and an empty one should leave the default in place.